The level labels in the footer panels for skills, items, the cheerleader and gods show a stray leading zero once a level reaches two digits. Level 10 reads "010", and the cheerleader row, which shows one above the stored level, reads "010" when the stored level is 9. Single-digit levels should still show as "05", but two-digit and larger levels should show only their own digits. The labels should be consistent and readable as players level up past 9.

Today SetDataSkill, SetDataItem, SetDataMan and SetDataGod each build the level text by gluing "0" in front of the number. That pads single digits correctly, but it adds the zero every time, so 10 becomes "010" and 123 becomes "0123". In SetDataMan the value shown is LevelCheerleader + 1, so the wrong output starts when the stored level is 9. The price text just below in SetDataMan already adds the zero only for values under 10, which shows the intent: pad to two digits, nothing more.

I could copy that conditional into all four places. Formatting each int with ToString("00") is shorter and says exactly what is wanted: at least two digits, zero-padded. It uses no group separators, so it should come out the same in any culture, though that is worth a quick check. Level 0 still shows "00", 5 still shows "05", and values of 100 or more show all their digits. A negative level would now show "-01" instead of "0-1". Levels should never be negative, so this probably does not matter. InfoDamageMan and the price formatting stay as they are. The button sprite logic that compares coin costs with TotalCoin does not change either.

A test should call each SetData method with levels 0, 9, 10, 99 and 100 and check for "00", "09", "10", "99" and "100". For the cheerleader, a stored LevelCheerleader of 8 should give "09" and a stored 9 should give "10". This pins down the boundary where the old code broke.